Between frames, the command-driven host can click buttons, touch, release, go back, pause, wait and show the screen. It has no way to change a slider, flip a toggle or pick a dropdown entry, and `show` lists only texts and buttons, so the values of those controls stay hidden. Because of this, a user or a scripted test cannot drive or check any screen built on them. I want a `set NAME VALUE` command that changes such a control the way a drag or a pick would. I also want `show` to report each control's current value.

Today the host's Click looks through the Buttons for an active, interactable one with the given name and invokes it. Show walks the hierarchy and writes "[Name]" for active Buttons and "Name: text" for active, non-empty Text components. Sliders, Toggles and Dropdowns are not covered at all. I'll add a Set(name, value) that follows the same pattern. It goes over every Selectable and takes the first one that matches the name and is active and interactable. It assigns slider.value, toggle.isOn, or dropdown.value. It returns false when nothing fits, so the caller can print a message the way the "click" case does.

I assign through the public value and isOn setters instead of writing the backing fields. That way onValueChanged fires, just as it would from a real drag or pick, and the game reacts as it normally does. One float argument is enough for all three controls. A toggle is on for any value other than 0. A dropdown casts the value to int. If a Selectable with that name is some other type, such as a Button, it is skipped and the search goes on to the next one, so a button and a slider can share a name without one hiding the other.

In Show I'll add "Name = value" lines. Toggles print "on" or "off". Slider values are formatted with the invariant culture, which keeps the output stable across locales and matches the invariant parsing on the input side. The Program command switch needs a "set" case with exactly three tokens and a float that TryParse reads with the invariant culture, and the Usage string needs updating too. Tests should check that set fires the change handlers. They should check that an unknown or non-interactable name reports failure, that a decimal slider value round-trips through show, and that toggle and dropdown values display correctly.